The keyboard layout writer is harder to read than it needs to be. It names the cast keyboard `dict`, as if it were a dictionary, and it creates a `FileHash` that is never used. This is a behaviour-preserving cleanup for readability, done alongside similar tidying in the other readers and writers.

Right now `Write` casts the incoming `InputKeyboardImpl` to `InputKeyboardLocal` and calls the result `dict`. The name is probably carried over from the word-dictionary writer. Every element of the XML document reads through `dict`: Version, Name, Author, Memo, the signature from `Sign(key)`, and the `KeyLines` that become KeyLine/KeyTop elements. The method also builds a `FileHash` called `hasher`, which nothing in the method uses. I'm renaming the variable to `keyboard` so it says what it holds, and dropping the dead `FileHash`, the same cleanup that happens in the input method writer and in `Init`.

This is purely a rename and a deletion, so the XML output has to stay byte-for-byte the same. That covers the element order, the `xml_version` attribute, and the filter that skips key tops whose code is `WTKeyCode.None`. The `as` cast still yields null for a non-local keyboard, just as it does now; I'm leaving that alone. A round-trip test should write a known keyboard and compare the result with the current output, signature included.